The shop manager keeps two separate ideas of "every product": the start-up code reads the saved purchased flag for the regular list and then repeats it by hand for kid mode and triple ideas, while purchase crediting has its own helper that searches the same places a different way. Adding a product means touching both. Please give the manager one single source for "all products" and have both start-up loading and purchase crediting use it. Purchases and restores must behave exactly as they do today.

Today `Activate` loops over `items` to set `type.isBuy` from PlayerPrefs via `GetPrefsKey`, then does the same two more times for `kidMode` and `multyIdea`. `Credit` calls `GetItems(productId)`, which walks `items`, then `kidMode` and `multyIdea`, matching on the lower-cased `googlePlayID`. It skips a special item only when that same object is already in the result. So the knowledge "the product set is items plus these two" lives in two places, written two different ways.

I want one small method that returns a new list built from `items` plus `kidMode` and `multyIdea`. `Activate` iterates it. `Credit` filters it with `FindAll` on the lower-cased id. I considered keeping `GetItems` and building it on the new list, but once the collection exists the filter is a single expression, so the helper adds nothing. Returning a fresh list each time also keeps callers from changing `items` by accident.

The edge case is losing the reference check. If `kidMode` or `multyIdea` is the very same object as an entry in `items`, it now appears twice and `Credit` visits it twice. For those two products the non-Thoughts branch only sets `isBuy` to true, so a second pass probably changes nothing. I still need to check what the rest of that loop does per item, such as saving prefs, to be sure nothing is counted twice. Thoughts are credited per purchase, and those products are probably only in `items`, so they should not be doubled.

A test should buy kid mode and confirm `isBuy` is set, then confirm `Activate` restores it from prefs. It should also check that a thoughts purchase credits exactly once and that a restore does not credit thoughts.